Several generated protobuf serializers in the com.BL namespace refer to the varint wire type as `WireType.Varint`. The ProtoBuf library the project builds against probably names that enum member `Variant` instead, so these serializers do not compile. They are needed for messages such as sCGame, sCGames and the skill-up requests. The aim is for every serializer and deserializer to build against the library the project already ships. The bytes on the wire must not change at all, because the server and existing saved data expect the current encoding.

Every integer and boolean field in these serializers writes its key with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then calls `WriteInt32`, `WriteInt64` or `WriteBoolean`. One deserializer uses the same member. It reads a packed int list in field 11 with `while (ProtoReader.HasSubValue(WireType.Varint, reader))` inside a `StartSubItem`/`EndSubItem` pair. The encoding itself looks correct: plain varints, no zigzag, and the Specified flags gate the optional fields. The only failure is the name of the enum member.

My reading is that the ProtoBuf assembly we reference spells this wire type `Variant`. Some protobuf-net releases use that name, and later ones spell it `Varint`. I still need to check the exact version in the project to confirm it exposes only `Variant`. If it does, every reference to `Varint` is a compile error, which explains why whole files fail together and not single fields. I could upgrade the library, but that touches many more call sites and risks changing behaviour elsewhere. I could write `(WireType)0`, which hides the intent. A local alias is not possible on an enum we do not own. So the smallest correct step is to use the member the library actually has, `WireType.Variant`, everywhere `Varint` appears. That means the writer calls in this file, the one `HasSubValue` call, and the matching calls in the other serializer files for the energy/mood/look stats, the skill-up log and request messages, and the id/grade/lv/exp message. Other files in the project probably need the same fix, so I will search the whole project for `WireType.Varint`.

Both names refer to wire type 0, so no output byte changes. The existing comments should stay accurate, and I will use them as checks. The key for field 1 is (1 << 3) | 0 = 0x08, and for field 12 it is 0x60, still one byte. Fields 16, 17 and 18 need two key bytes, so field 16 is written as 0x80 0x01. An Int32 of 300 is written as 0xAC 0x02. A negative Int32 is sign-extended and takes ten bytes, so -1 becomes nine 0xFF bytes followed by 0x01. A boolean is a single byte, 0 or 1.

A few paths need a closer look. The packed reader loop has to stop when the sub-item's length runs out, so an empty packed field must still add nothing to the list. The unpacked repeated writer for field 11 writes one key per item. `version` appears as an Int32 without a Specified flag in sCGames and in one other message, so it is always written. Elsewhere `version` is an Int64 behind `versionSpecified`. Both forms must keep writing wire type 0. `isUpdate` must still go out as false when `isUpdateSpecified` is set.

Beyond the rename, nothing else in these methods should move. `ThrowUnexpectedSubtype` checks, the Specified gating, the double gating of optional strings, and `AppendExtensionData` at the end all stay as they are. I will not touch field numbers or the order in which fields are written. Any reordering would change the bytes and break comparisons against captured payloads.

A test should serialize known instances and compare the exact bytes. It should cover sCGame with id -1, lv 300, and goldrate set so field 17 gets a two-byte key. It should check sCGames with version 0 and expect a leading 0x08 0x00. It should round-trip a packed field-11 list, including an empty one, through the reader loop. It should also cover a skill-up request with cid and kind at zero to confirm they are still written. A build of the whole solution is the main check, since the failure today is at compile time.